The dialog handlers across the settings windows name their local dialog variables inconsistently (d, f, ff), sometimes differently within one file. That makes the handlers harder to read and compare. Each handler should use a name that says what kind of dialog it holds.

In this file, btnFontStyle_Click opens a FontDialog into a local called d. It sets ShowColor to true and seeds Font and Color from the FestivalPhrase's FontStyle. On OK it copies Font and Color into a new FontStyle f and passes that through SetProperty. The single letter d is also used for ColorDialog locals in other handlers. Elsewhere, ColorDialog locals are called ff or f, so f sometimes means a dialog and here means a FontStyle. I'm settling on cd for colour dialogs and fd for font dialogs.

This is a pure rename, so behaviour must stay identical. Every use of the old name inside the using block has to move to fd, including the reads of Font and Color after ShowDialog. The FontStyle local f stays as it is. The other settings windows get the matching cd rename in the same pass. No new test is needed beyond the project still building and the font picker still applying the chosen font and colour.